When a wall-mounted item such as a wall cabinet is dragged along a wall in overlook view, its left and right distances to the wall's ends come out swapped or wrong. At the start of a wall, the gap to the left end should read 0.00 and the gap to the right end should show the rest of the wall. The placement readout should match what the user sees.

GetWallObject3DSidePoint builds the item's front quad from its position, which sits at the middle of the top edge. It takes local right, scales it to half the item's width, and uses it as xSpan. Corner 0 is pos minus xSpan, which puts it on the item's local left. The item faces the viewer, though. Its local left is therefore the viewer's right, which is the far end of the wall segment, not the start. So anything that reads corner 0 as the left side, where the segment starts, measures from the wrong edge.

I could reorder the returned array, but callers probably index it by position. The smaller fix is to build xSpan from Vector3.left instead of Vector3.right. That keeps the corner order and the height handling the same while putting corner 0 on local right. The twin method in the OM namespace has the same bug and needs the same fix, with its doc example flipped to (1,0,0) first. A test should drag a wall cabinet to the start of a wall and check all four distances: up, down, left end at 0.00, and right end. Checking only the ceiling distance is not enough.